Randomly generated history does not reliably head for the requested end point in its second half. With short histories the pull toward EndPoint.Y does nothing at all, and with longer ones it pushes the path the wrong way. The second half should end near EndPoint.Y.

In the second-half loop, `currYDebt` collects `basePriceHalfStep - randomValue`, the shortfall between the needed step and the random one. It collects for `maxDebtCount` steps and is then applied to `basePriceFromStart`. There are two faults. First, `maxDebtCount` is `toStartIteration / DEBT_MAX_COUNT_KOEF`. Below 100 first-half points this is zero, so `currIteration < maxDebtCount` is never true and the apply branch runs on every step with a debt of 0. The pull never fires. Second, the apply step subtracts the debt. The debt is "needed minus actual", so subtracting it moves the path further from the target.

I am clamping `maxDebtCount` to at least 1, so short histories alternate between collecting and applying. I am also adding the debt rather than subtracting it. On the applying step I also add that step's own `basePriceHalfStep - randomValue`. That way the applying step keeps to the needed step too, and after each apply the path probably sits on the needed track. I still need to check how `randomValue` otherwise enters `basePriceFromStart` to confirm this. A seeded test should check that the last value lands close to EndPoint.Y for both a small point count (under 100) and a large one.